In the built gameplay scene the game controller is never told which object is the tutorial panel. Its `Tutorial_Panel` field stays empty even though the scene creates the panel, so any controller logic that shows or hides the tutorial probably has nothing to act on. The hands setup is also written out twice, once for the enemy and once for the player, and the copies only differ by how far forward the hands sit. The controller should hold the real tutorial panel. The two bodies should get their hands, held bar and pistol from one shared description.

Right now the scene builder creates the tutorial object through `Tutorial(level, hud, player)` and keeps it only in a local variable. Nothing assigns it to `gc.Tutorial_Panel`. Whatever in `Game_Controller` reads that field is probably working against null in the built scene, which makes the tutorial flow hard to exercise. The fix is small: assign the result of `Tutorial` to `gc.Tutorial_Panel` in the same statement that fills the local. The later code that uses `tutorial` then stays as it is.

While I'm in this file, the enemy and player sections each build the same seven things. There is a left and right `mixamorig` hand at x ±0.3 and height 1.2. Each hand gets a 0.2 box collider that starts disabled. A "Bar" child hangs off the right hand with a disabled 0.1×0.1×0.8 collider. An inactive "Pistol" child hangs off the right hand too. The only real differences are the forward offset (0.4 for the enemy, 0.5 for the player) and the names of the fields being filled: `Knife_Bat` on the enemy and `Knife` on the player. One helper can take the body and that reach and hand back all four objects. That keeps the two rigs from drifting apart.

I'm returning a tuple and deconstructing it straight into the component fields, e.g. `(e.Hand1, e.Hand2, e.Knife_Bat, e.Pistol) = ...`. The alternatives are to pass the component in, or to use out parameters. Passing the component doesn't work because `Enemy` and `Player_BehaviourController` are different types with different field names. Out parameters would be clumsier than a deconstructing assignment.

I'm deliberately leaving the muzzle effects and rifles out of the helper. The pistol muzzle is named "PistolMuzzle" on the enemy but "Pistol_Muzzle" on the player, and the player's muzzle is then set inactive. The rifles land in `e.Rifle` on one side and `pb.Weapons` on the other, with further differences after that. Folding those in would need more parameters than it saves. Inside the helper, the bar is created before the hand colliders are added rather than after. Each `Box` call touches only its own object, so the order makes no difference. The bar and pistol still go on the right hand and are still created inactive.

On the test side, `LockTests` and `GameplayTests` each carry a private `Level` helper that seeds PlayerPrefs, loads "Gameplay", and for level 1 sends `StartGameplay` to the cutscene. I'll lift that into `SceneTest` as one protected method with the optional weapon argument. One consequence is that the lock tests will now also set `WeaponPicked` and `Weapon` to 0. Their old copy didn't touch those keys, so that is a small behaviour change. It should be harmless, but I'll confirm the lock tests don't rely on a leftover weapon choice.

A test should load a level and check that `Game_Controller.Instance.Tutorial_Panel` is the tutorial object the scene built, not null. Existing tests that grab hands, the knife or the pistol on either the enemy or the player should keep passing unchanged. They can confirm the hand positions, with reach 0.4 for the enemy and 0.5 for the player, and that the colliders still start disabled.